The shared domain model is switching its entity identifiers from integers to strings, but the EasyProjects connection still passes the Easy Projects API's integer ids straight into model objects and compares them directly. Task assignees, time entries, task lists and member matching all break as a result. The connection needs to turn API ids into the model's string form when reading, and back into integers when writing or filtering. Lookups such as matching assignees to project members or time entries to team members must keep working, so the connection behaves for users exactly as it did before.

Today the task-related part of the EasyProjects connection treats the ids on Evtalix.Model types and on the Easy Projects client types as the same kind of value. When it adds assignees, it joins members to users on `m.UserId equals usrs.Id` and posts `Ep.TaskAssignee` objects with `ProjectMemberID = x.Id`. When it reads assignees, it finds the member with `m.Id == it.ProjectMemberID` and copies `it.TaskAssigneeID` into the model's `Id`. Time entries, the filtered task list and the `TaskNames` mapping copy `TimeEntryID`, `Task_TaskID` and `Task_ParentID` the same way, and they compare `UserID` and `TaskCreatorUser_UserID` against model user ids.

The model's primary ids are becoming strings, while the client model still uses integers. Every place where a client id flows into a model `Id` or `ParentId` now needs a conversion to string. Every place where a model id flows back into the API, such as `ProjectMemberID` on a posted assignee or the creator check against `currentUser.Id`, needs a conversion back to an integer. Comparisons are the subtle spots. In the join and in the `SingleOrDefault`/`Single` lookups I convert the integer side to a string and compare strings. I don't parse the model side, because the model value may be empty or not numeric. Converting the client side with `ToStringId()` never throws and keeps the model as the source of truth.

Some properties I leave alone on purpose: `TaskId`, `ProjectMemberId` and `UserId` on `TaskAssignee` and `TimeEntry`, plus `ProjectId`, `CreatorId`, `PriorityId` and `TaskStatusId` on `TaskNames`. They are still assigned directly from the client values, so they probably remain integers in the model for now. I am not converting them. Other connection files get the same treatment for projects, messages, statuses, priorities and attachments, so the helpers behave the same everywhere. I also add a `Task = System.Threading.Tasks.Task` alias at the top. Probably a `Task` model type now clashes with the async return type once these namespaces are imported together, and the alias is the least intrusive fix.

Edge cases need care. `Task_ParentID` may be nullable for top-level tasks, so `ToStringId()` has to handle null. It should produce whatever `IsEmptyId()` treats as empty, so that a null parent does not become a bogus string. Integer-to-string formatting has to be culture-invariant, or the string comparisons in the member and team lookups could miss. `currentUser.Id.ToId()` depends on the current user's id being parseable. An empty or non-numeric id there would either throw or match nothing, which still needs a look. The existing behaviours stay in place: `SingleOrDefault` still throws on duplicate member ids, and `team.Single` still throws when a time entry's user is not in the team.

A caller-visible wrinkle: the `IsEmptyId`/`IsNotEmptyId` split in the assignee-adding method now runs on string ids. New members must still arrive with an empty string id, or they will be posted as existing project members with a parsed id.

Tests should pin down a few things. Client ids round-trip to the same string and back. A null parent id maps to an empty model id. An assignee read from the API finds its member by string id and carries the right `Id`. A time entry resolves `UserName` from the team via the converted id. The assigned-activities filter still keeps tasks whose creator is the current user.